When the shot chart changes size, the shot point fill gradients keep the radius from the first render. The gradients end up the wrong size for the points they fill. Fill paints should follow the current point radius after a resize, so markers look right at every size.

In RenderShotPoints, the fill paint comes from RenderCache.GetOrCreateItem, keyed only by the shot point type plus "fill". The factory builds a gradient around the radius passed in, and that radius gets baked into the cached paint. So whichever radius the first call used stays in place. When the view is resized, a new radius arrives, but the cache returns the old paint. The existing comment already admits this.

One option is to put the radius into the cache key. That would leave old entries around forever as sizes change. Instead I'll keep the last radius in a field and clear RenderCache whenever the incoming radius differs, then rebuild. An exact float comparison is fine, because the value is the same computed radius passed each frame. The field starts at 0, so the first call also clears, which is harmless. Clearing drops every cached item, not just the fills. I should probably check what else the view stores in RenderCache. A test should render at one radius, render again at a different radius, and check that the fill paint is rebuilt for the new radius.